The armor fix code in the BeastTribesFixesMod patches carries leftover aliases that make it hard to read and review. Several locals are just copies of another variable. The armor-slot entry point keeps three names for the same VisEquipment and null-checks one alias while guarding the same value again later. The dragon retarget block reads the rig through a short alias, and a warning message is built in a throwaway local. I want these collapsed so each value has one name and the flow is plain to follow. Logging, null handling and retargeting must behave exactly as they do now.

In the method that applies the armor fix per slot, I fetch btPlayer.m_visEquipment into main and then copy it into beastVis and playerVis. The early return checks playerVis for null. The model index is then computed with a main != null guard that can never fail at that point, because playerVis and main are the same reference. Both ApplyArmorFixForSlot calls, for "leg" and "chest", pass playerVis, main and beastVis, which are all one object. A reader could easily assume these are three different VisEquipment instances. That assumption is exactly what I want to remove.

I'll keep a single local, main. I'll return early when it is null and call main.GetModelIndex() without the dead ternary. Then I'll pass main in all three VisEquipment positions. I considered dropping the extra parameters from ApplyArmorFixForSlot, since every caller passes the same value. That would change its signature, and its body may still treat the three roles differently, so I need to check it before narrowing anything. For now I'll leave the signature alone and make only this local cleanup. The null behaviour stays as it is: a null VisEquipment still returns before any slot work. One small difference is that the modelIdx default of 0 goes away, but that branch was unreachable.

In the dragon branch, var rig = playerRig adds nothing either. I'll refer to playerRig directly in several places: the BonePairs bounds check on HipsPairIndex, the Bundle lookup, the BindPosesPlayerLocal TryGetValue, the ArmorBindPoseRetargeter.TryRebase call, and the ActiveBundleVariantKey in the warning. The short-circuit order of the condition doesn't change. If hipsProbe is null, the bind pose lookup and rebase are skipped and the loop still continues past that mesh. The warning's logFmt local will be inlined into Plugin.Log.LogWarning, and the message text stays character for character the same: "Cannot retarget", the mesh name, the variant key, the status, and "Keeping existing mesh."

Similar alias removals are happening in the body patch code, for example ve becoming vis and the inlined ZDOID and instance-id locals. I should check there that vis really refers to btPlayer.m_visEquipment in scope, because that is the one spot where the aliases might not match.

This is a pure refactor, so testing means regression checks. With a null m_visEquipment, nothing should be applied. Leg and chest should receive the same VisEquipment and the same model index as before. A dragon variant with missing Hips bind poses should log the identical warning and keep the existing mesh.